In PlayMovie's CheckDocument, the local variable names make the copy step hard to follow. `path11` gives no hint that it holds the persistent-data target. `name` only duplicates `fname`. The goal is clearer names, with no change in behavior, so the copy-to-persistent-storage step is easy to maintain.

CheckDocument builds the destination under Application.persistentDataPath and stores it in `path11`. If that file does not exist, it copies `fname` into a second local, `name`, and builds a streaming-assets path from it. It then loads that path with WWW through the Download coroutine and writes the bytes with a FileStream to `path11`. The name `path11` is unclear and says nothing about which of the two paths it is. `name` is a pointless alias for `fname`.

I'll rename `path11` to `persistentPath` where it is declared, in the File.Exists check, and in the FileStream constructor. I'll drop `name` and use `fname` directly when building the streaming-assets path. This is a pure refactor. The strings are computed the same way, the control flow is unchanged, and nothing outside the method depends on these locals. A test should confirm that a missing file still gets copied to the same persistent path.